The command classes still use the old command base API: a terse argument list `p`, an override named `__proc`, and calls through a `storage` field. The base now offers `args`, `ExecuteCore` and `executor`. The score rebuild command for picture files has to compile and run against this API so rebuilding scores keeps working.

Today PictureFile_ScoreRebuild keeps its list of files in `p`, overrides `__proc`, and calls `storage.PictureFile_PerformRating` and `storage.PictureFile_SetScoreSilent` for each file. The work runs in a Parallel.ForEach limited to ten at a time, and files whose AI_Network is 0 are skipped. The base command is being reshaped, and the sibling commands now use `args`, `ExecuteCore` and `executor`. This command needs the same rename, or it will probably stop compiling.

I will keep the behaviour exactly as it is. The files stay in the first slot of the argument list. The parallel loop keeps its degree of 10 and the AI_Network==0 skip, and the rating and silent set now go through `executor`. I am not changing the concurrency model. That means the executor's rating and score-setting members still need a check that they can be called from several threads at once. A test should confirm that files with AI_Network of 0 keep their score and that every other file gets its new rating.